The test that checks the program searches again when no controller port is found is racy. It waits for the expected messages, then rereads the process output to assert "ID found" is absent. Output that arrives in between can make it fail or pass by chance. The assertion should check exactly the output that satisfied the wait, and a failed wait should report that same output.

The Expect helper polls the shared StringBuilder up to 300 times, 50 ms apart. On each pass it takes a snapshot under a lock and checks that the texts appear in order. On success it returns nothing. WithoutControllerPortSearchesAgain then calls program.Output.ToString() again, without the lock, to assert "ID found" is missing. That second read can see output the process printed after the wait, so the assertion is not tied to what Expect actually matched. It also reads the builder while the reader thread may be appending to it. The failure message has a similar problem: it formats printed directly, again outside the lock.

I'll have Expect return the snapshot that satisfied the check. I'll declare the text variable outside the loop so the failure message can use the last locked snapshot. The test can then pass the return value straight into Assert.DoesNotContain. I considered locking in the test and rereading, but that still allows drift, and returning the string is simpler. After Assert.Fail the compiler needs a return, so I'll return text there. Other callers that ignore the result keep working unchanged.